The Japanese window's FormClosing handler always cancels the close and only hides the form. That is right when the user clicks the close button, but it also blocks an application exit or a Windows shutdown. Those should close the window normally.

Right now JapaneseForm_FormClosing saves the text and bounds into SetConfig (including rect2), calls Save, hides the form, and then sets e.Cancel to true no matter why the form is closing. Keeping the same object alive so Instance can hand it back makes sense for the user's close button. It makes no sense when the close comes from Application.Exit, a shutdown or a task-manager close, because cancelling there can keep the window open.

I'll base Cancel on e.CloseReason and cancel only for CloseReason.UserClosing. The save and the hide still run on every path, so settings are kept either way. I could have tracked a separate "exiting" flag, but CloseReason already carries the information and needs no extra state. I'll update the summary comment to match. A test should invoke the handler on Instance with UserClosing and with ApplicationExitCall, and check that Cancel is true for the first and false for the second.